The show/hide column buttons on the editor ribbons do the opposite of what they show. A button such as Flags on the products grid starts pressed, with its columns visible. Clicking it releases the button, but the columns stay. The next click presses it again and hides them. The button state and the grid drift out of step, so users cannot trust the buttons. The same goes for the group/ungroup check buttons. A click that leaves a button unchecked should hide (or ungroup), and a click that leaves it checked should show (or group), from the first click on.

Each two-state command is built in InitCommands with the hide handlers (context, toolbar) first and the show handlers (context, toolbar) second. The constructor stores the second-position toolbar handler as ToolbarEventHandler and the fourth as PressedToolbarEventHandler. In ToolClick, the CheckBox/CheckButton case runs ToolbarEventHandler when the button reads checked after the click, and PressedToolbarEventHandler when it reads unchecked. Checked therefore runs hide and unchecked runs show. That is backwards. A button that starts checked from Program.UserConfig.VisualizedDatabaseColumns, with its columns shown, runs "show" on the first click while turning unchecked. The following click hides while turning checked.

I could fix this in three places. The first is the ToolClick branch. The second is the order of arguments in every InitCommands call. The third is the CommandStructure constructor. Reordering arguments means touching dozens of commands.Add lines across editors, and it is easy to miss one. Flipping the ToolClick branch would work here, but ToolbarEventHandler and PressedToolbarEventHandler are probably read elsewhere too, and that code would still see the wrong pairing. Swapping the assignment once in the constructor keeps the call sites' natural "off pair, then on pair" order. It also gives every consumer of the properties the corrected meaning. The constructor's doc comment has to say so plainly: the first pair becomes PressedToolbarEventHandler and runs on unchecked, and the second becomes ToolbarEventHandler and runs on checked. The context menu still takes only pContextEventHandler, so it is unaffected.

The rest of the work in this file is keeping the comments honest. Both the note above the planogram show-columns commands and the note in the ToolClick switch currently describe the old behaviour. They need to say that checked runs the second (show) pair and unchecked runs the first (hide) pair. The closing remark that swapping the order in InitCommands reverses the button's effect still holds. I should also check whether any command was hand-ordered to compensate for the old behaviour, since that one would now be inverted.

The edge case that exposes the bug is the initial state. Buttons start checked or unchecked according to saved user configuration, so the first click is the one that must match. A test should open the local database editor and take the products grid. It should assert that cmdName_ProductShowColumns_Flags starts checked with a flag column, for example Obsolete, visible. After one click, the button should be unchecked and the column gone. After a second click, it should be checked and the column back.